Exporting data drops child events that were logged before the earliest general event, so a user's export can silently miss older child records. The export should include every child event for the selected children, however early it was logged, so the export is complete.

Right now the export takes the earliest general-event date from _generalEventRepository.GetMinimumLoggedDate for the active account. It uses that one date as the start of both the general-event query and each per-child RetrieveDailyEvents query. The existing comment even admits that child events logged before that date are left out. The two kinds of data have independent histories, so a child tracked long before any general event was logged loses all that earlier history in the export. If the account has no general events at all, the minimum probably comes back as some default, and the child range could then be wrong too.

The smallest fix is to query child events from DateTime.MinValue and keep startDate for the general events only. I could add a matching minimum-date lookup on the daily child event repository, but that means another round trip and probably another repository method for no gain. An open lower bound already returns everything. I still need to check that RetrieveDailyEvents handles DateTime.MinValue cleanly, without a conversion or storage overflow. The comment also has to be updated to describe the split. A test should seed a child event dated before the earliest general event and assert that it appears in the export, while the general events stay limited to their own range.